Several local variables in the in-game stage manager carry meaningless one-letter names. The animation events built on the player's death and on gyro reload are both called `c`, and the frame image fetched beside the render-target camera picture is called `p`. Nearby code names its locals by role with the project's prefix style, and the surrounding UI, camera and particle code is being brought into line the same way. These names should describe what they hold, so that a reader can follow the death, gyro-reload and render-target visibility paths without tracing back each assignment. Behaviour must not change at all.

Right now the death sequence in CInGameStageMgr does several things. It sets the dead-fall camera type, spawns particles 7 and 9 at the player, and then builds a CAnimationEventBase held in a local named `c`. That event is a four-second enANITYPE_VESSEL timer whose done-delegate is OnDelegateDeadEnd, and it is queued on CUIAnimationEventMgr. The gyro-reload path follows the same pattern with another `c`: a four-second enANITYPE_NOTIME event that calls OnDelegateEndGyroReload. Later in the file there is a visibility toggle. When image 48 exists, it fetches image 21 into a local `p`, then sets both to bRet.

Nothing here is broken. The problem is that `c` and `p` say nothing about what they hold. The project's convention elsewhere is a type prefix plus a role, as in pImage, m_fGyroTime and vNovCameraPos, and the companion changes in the UI, bullet animation, billboard and camera classes tidy the same kind of names. In the user-interface setup, image 21 is being named pRttBase, the frame around the render-target picture 48. So in this file I'll call the animation events `pAni` and the image-21 local `pFrame`. That matches the pointer-style `p` prefix and states the role.

I considered something more specific per site, such as a death-timer name versus a gyro-timer name. Each of these variables, though, lives only for the four lines that build and queue the event, and the delegate name on the next line already says which timer it is. A single short descriptive name reads more evenly. I also considered pulling the repeated build-and-queue pattern into a helper. That would be a behavioural refactor beyond a rename, so I'm leaving it alone.

The edge cases are only about scope and shadowing. I need to confirm that neither method already has a local or field named `pAni` or `pFrame` that the new name would collide with or hide. The `pFrame` declaration sits inside the `if (pImage != null)` block. That keeps it scoped there, but it should still be checked against the enclosing method. The null check on pImage stays as it is, and image 21 is still used without its own null check, same as before. Every argument, including the zero vectors, the null target, the durations and the delegates, stays untouched.

Other files are getting parallel renames. Since these are all method locals or parameters, no call sites elsewhere need updating. SetReloadCatrige's parameter rename doesn't affect callers because C# call sites here are positional, though a quick search for named-argument uses is worth doing. There's nothing new to test in behaviour. The check is that the project compiles cleanly, that the death and gyro-reload timers still fire their delegates after four seconds, and that the render-target frame and picture still show and hide together.